The upload window updates its status text, progress bar and error messages straight from the background upload thread. With cross-thread checks on, as under a debugger, that throws. Closing the window with its close box leaves the upload running. Cancelling, or an early stop after a failed directory change, never disconnects from the FTP server. The upload window should update itself safely from the upload, stop the upload however it is closed, and always disconnect from the server afterwards, including after a cancel or an error.

Today `UploadWindow_Load` starts a thread on `ExecuteUpload`. That method reads the selected files from `_mainWin.ProjectTree`, then writes `_statusBar.Text`, `_statusLabel.Text`, the `_progressBar` properties and `_cancelButton.Text`, and calls `Errors.ShowError(this, ...)`, all from that thread. Controls belong to the UI thread, so every one of those calls is illegal. They only seem to work because the cross-thread check is off outside a debugger. `ftp.Quit()` runs only at the very end. A failed login, a failed `Chdir` that returns early, or `cancelButton_Click` aborting the thread all skip it, and the comment there admits the abort lands "before ftp.Quit runs". Nothing handles the close box, so the thread keeps going after the dialog has gone.

For the disconnect I want a `finally` around the whole upload. A small wrapper, `RunUpload`, becomes the thread's entry point and calls `ExecuteUpload` inside try/finally. That means the connection has to live in a field, `_ftp`, set as soon as the `FTPClient` is built. The finally then quits if `_ftp` is not null. A `ThreadAbortException` still runs finally blocks, so cancel and close are covered as well as the early returns. If the abort lands while the constructor is still connecting, `_ftp` stays null and there is nothing to quit. `Quit` itself talks to the server, so it can probably throw or take a while after a failure. I'll keep that in mind, but it happens off the UI thread.

For the UI updates I'll marshal through `Invoke`. The obvious target is `this.Invoke`, but the upload window can be closed and disposed while the thread is still winding down. Invoking on a disposed control throws. The main window outlives the dialog and runs on the same UI thread, so I invoke on `_mainWin` and check `IsDisposed` inside the delegate, dropping the change if the window is gone. `Invoke` is synchronous rather than `BeginInvoke`. That matters because the lambdas capture `item` from the foreach and `e` from the catch, and they must be read before the loop moves on. It also keeps the progress updates in order. The selected-file list is also read through `_mainWin.Invoke`, since the tree is a control too.

The close box gets a `Closed` handler that aborts `_uploadThread`. `cancelButton_Click` aborts and then calls `Exit()`, which probably closes the form, so the thread may be aborted twice. A second abort on a thread already aborting should be harmless. The comment in `cancelButton_Click` needs updating, since `RunUpload` now disconnects after the abort.

The `IsDisposed` check only helps if the window actually gets disposed. `ShowDialog` does not dispose the form on close, so the caller in the main window should dispose it after `ShowDialog` returns. That lets late updates from a still-unwinding thread be seen and skipped.

Tests should turn on `Control.CheckForIllegalCrossThreadCalls` for every case, so any control write from the upload thread fails the existing upload tests. That setting should be reset on dispose. A new test should listen on loopback port 21 with a listener that never accepts the connection or answers, so the upload sits in connecting. It should close the upload window as soon as it opens, the way the close box does, then read `_uploadThread` by reflection and assert its state includes AbortRequested, Aborted or Stopped.